The filter that drops points lying near a known site is meant to use a 500 m radius, but in practice it drops almost every point, because it measures distance in the wrong unit. Only points actually within half a kilometre of a site should be dropped.

For each row, the loop computes soadi2 from the row's latitude and longitude to the entries in formTool.frm_index.CoordLat and CoordLong in turn, and sets ispass and stops as soon as one distance is below 500. soadi2 returns kilometres, so that check really means 500 km. Almost any point then counts as near some site and is dropped. The intended limit is 500 m, which is 0.5 in soadi2's unit.

I could make soadi2 return metres instead. But it probably has other callers that expect kilometres, and I would need to check each one. Changing only the constant here keeps the fix local. I will also update the comment so the unit is stated next to the number. The comparison stays strict, so a point exactly 0.5 km away is kept. The requirement that CoordLat and CoordLong have the same length and order is unchanged. A test should check that a point a few hundred metres from a site is dropped and one several kilometres away is kept.